The shared opportunity model, and the other opportunity, user and repository code, read CRM field and meta key names from a constants class whose name, LanveTro, is unclear and does not describe its role. Those keys should come from a clearly named, shared home for cross-cutting constants. That would make the code easier to follow and keep the keys in one consistent place across the shared models, view models and repositories.

Right now this model's ForecastCategory and StageName properties pass LanveTro.FIELD_FORECAST_CATEGORY_NAME and LanveTro.FIELD_STAGE_NAME to GetProperty and SetProperty. The account assignment calls SetReference with LanveTro.FIELD_ACCOUNTID_VELRIRIX. Nothing is broken in behaviour. The problem is that the keys live behind a name that says nothing about their purpose. I'm pointing these references at SharedConstants, which keeps the same member names. That turns it into a pure rename of the owner and not a rewrite of the keys. Inlining the string literals, as some nearby mappings already do with names like "LeadSource", would scatter the values, so I'm keeping the constants.

The values must stay byte-for-byte identical. Stored JSON data, the ZOPPORTUNITYRELATIONSHIP ZKEY lookup and the column maps all depend on them, so any drift would quietly break reads. Every other user of the keys has to move in the same step: the other opportunity model, the view model's switch cases, the repositories and the user model's IsActive, first and last name accessors. I still need to search for any remaining LanveTro references. A test should check that each SharedConstants key equals the old value, and that ForecastCategory and StageName still round-trip.